Shrines sometimes offer blessings that should never appear, such as inactive entries or "Dymos" types. Separately, the lookup of the house with the highest reputation among visible kingdoms can pick the wrong house. Both should follow their documented intent, so players see valid blessings and the right house.

The comment above the shrine pool says it leaves out the shrine's own type, types already active on the party, inactive entries and any type containing "Dymos". The first RemoveAll only drops entries whose Type equals typeOfShrine. The loop over PartyManager.Instance.ActiveShrineEffects goes on to remove more, but its condition is cut off, so I still need to check what it covers. I'll widen the first RemoveAll to also drop entries where IsActive is false or Type contains "Dymos". Those rules don't depend on the active-effects list, so they belong in this single pass. A test should build a pool with an inactive entry and a Dymos entry and check that neither survives.

In the highest-reputation search, the if-condition compares cd.ReputationWithRulers.Rep against highestrep. But highestrep is then set to cd.Ruler.GuildReputation.Reputation. Because the check and the stored value come from different measures, the chosen houseid can be wrong. I'll compare the ruler's guild reputation in both places. Ties keep the first house found, because the check is strict. A test should use cities where the two measures rank differently and check that the house with the top guild reputation wins.